Several test classes each carry their own private copy of the same helpers. One reads how many of an inventory item a run's save holds, and it has to know that the count lives in the static save's "Player" record once the inventory has been converted. Another reads the score from a screen dump, and a third edits a run's save. These copies have already started to drift, at least in their comments. The tests should read item counts and scores and edit saves through one shared place, so the save-location rule is written once and every test follows it.

Right now the power-up, debug-menu, store and fail tests each define a private static Held(PlayerRun, string). It reads run.SaveField("Player", item), and when SaveUtils.GetHasConvertedInventorySave() is true it reads the field from SaveLoadManager.Instance.GetStaticSaveLoadFile() instead. The power-up and play tests also each define a private Score(string) that regex-matches ScoreDisplay "(\d+)" and returns 0 when there is no match. The retention tests have a private EditSave that points UNITY_PERSISTENT_DATA at the run's folder, initializes and parses the save manager, applies the edit, and writes Save01.rbd back. None of these depend on their test class. Held and EditSave are about a run's save, so they belong on PlayerRun as instance methods, run.Held(item) and run.EditSave(edit). Score parses screen text rather than a run, so it fits next to the other screen-reading code. I'll give it a static home, BoardScreen.Score, and leave Board and Row where they are for now.

A static helper class taking a PlayerRun would also work. But the call sites already say run.SaveField(...) and run.Screen(...), and run.Held(...) reads the same way. The moved bodies must keep their behaviour exactly. Held has to check the conversion flag after SaveField has loaded that run's save, because the flag is read from global manager state. Score has to keep returning 0 on a missing display, because the play test asserts a score of 0 on the no-match screen.

The other edits are mechanical. Every Held(run, x) becomes run.Held(x), the power-up and play tests call BoardScreen.Score, and the retention test calls fresh.EditSave. Once the copies are gone I should check each file for usings that are no longer needed, such as Regex in the power-up tests, which is probably still used by its GuessState assertions. No new test is needed. The existing assertions on counts like 4, 5 and 2 held, on positive scores, and on the retention streak pin down that the shared helpers read the same fields the local ones did.